On the registration page reached after a key login, ticking the terms checkbox does not satisfy the browser's validation. The form's hidden Accepted value does not match the checkbox's "true", so a real user cannot submit. The page should render a value the browser rule accepts.

The registration test logs in with a freshly issued key and checks that the client is sent to /account/register. It then submits the form with app.PostForm, which goes straight to the server. The browser's equalto rule never runs, so the broken comparison goes unnoticed. That rule compares the hidden Accepted field with the ticked box's value "true". The hidden field probably renders something else, such as "True" from a bool's ToString. The real fix belongs in the view or model that renders that input. This test only has to pin the rendered markup.

After the login redirect, I fetch /account/register with the same client so its cookie carries over, and read the body through the existing Text helper. A plain Contains on the whole page could match some other input, so I cut out the single input tag whose name is Accepted with a regex. I then assert that this tag holds value="true". Putting [^>]* on both sides of the name keeps the match independent of attribute order. This file needs System.Text.RegularExpressions imported if it is not already.